The contextual menu has no way to create a category tile from a category id and its icon, so it cannot build its category row. Each tile should show its icon, take the focus, and react to taps and focus changes like the menu's other buttons.

The category view already declares OnCategoryTouchEvent, an imageBox that starts out null, and a documented tap rule: one tap fires the event, but a tap from IR needs two. Nothing yet builds the tile, finds its image element or attaches the gesture and focus handlers. I plan to add a constructor that takes the category id and the image path. It builds on the "C_ImageTileBasic_ContextualCategory" template, the same way the content button builds on its own template and looks up "Icon". I would rather take the template's "MainImage" element than lay the tile out by hand, so the design stays in the template.

Order matters here. imageBox has to be resolved before SetCategoryImage runs, and I should check that SetCategoryImage copes with a null element if the template lacks "MainImage". I should also confirm that tapGestureDetector, OnButtonExecute, OnFocusGained and OnFocusLost already exist with matching signatures. I set Name to the category id so the tile can be found by name. Callers that build the category row still need to use this constructor. A test should pin down that CategoryID is stored and the tile is focusable, and that a tap raises OnCategoryTouchEvent, with an IR tap needing two. It should also check that gaining and losing the focus calls the focus handlers.